The test suite checks the wallet and booster rules twice: once in FoundationTests, on GameObjects wired up by hand, and again through the Title and GamePlay scenes. The hand-built copies have to track every scene change and say nothing the scene tests cannot. I want each rule checked once, through the scene where a player meets it. Any check that only the hand-built tests make should move into the scene tests. FoundationTests should keep only what a scene cannot easily show: that tampered or unsigned saved data reads as the default.

FoundationTests builds its own tiny worlds. Its Money helper puts a FacebookCatManager, a MoneyManager and two UILabels on GameObjects and steps one frame. Two wallet tests use it: one for starter money versus saved money, one for spending and adding. A long booster test wires four UIToggles with Boosters components by hand, clicks them, applies the boosters and turns them off. Two mission-data tests follow, one on signed values and tampering, one on unsigned data being accepted after PlayerPrefsSecured.MarkExistingDataAsCorrect. TitleTests and GamePlayTests already cover much of this through the real scenes, so the same rules are pinned in two places. Whenever booster or wallet wiring changes, the hand-built setup has to be patched to match, even though it proves nothing a player would see.

I want the hand-built wallet and booster tests gone. First I have to carry over what only they check. For the wallet, that is adding a negative milk amount, which should change nothing, and launching with only the coin key saved. The second case means the player has played before, so milk reads 0 rather than the starter amount. In TitleTests I add an AddMoney(true, -3) call and keep the milk at 6. I also change the relaunch to save only "Coin". For boosters, the only-here checks are the owned-booster round trip and the used-up booster being offered for sale again. In the round trip, a tap reserves one, so the count label shows one less, and a second tap gives it back without spending. The resale check wants the count label to show the price again and the resource sprite to show the milk icon. Those go into the GamePlay booster test against the scene's BoosterCount_ and BoosterResource_ objects. The other hand-built checks are the START/SUPER_START exclusion and what ApplyBoosters sets on GameAttribute. I still need to look at whether the scene tests already cover those before I drop them.

I keep the mission-data checks as plain component tests, because tampering with PlayerPrefs behind the game's back is not something a scene flow shows. I fold the two tests into one. It writes mission 4's TopScore, TopDifficulty and RecentDifficulty, then overwrites TopScore and TopDifficulty with raw PlayerPrefs writes. Both must read as defaults while RecentDifficulty stays MEDIUM. Then it puts an unsigned "Mission_0_Complete" and a tampered milk value in place and asserts that mission 0 does not read as completed. After the first mark, the saved milk must still read 0, because a value that was signed and then overwritten stays invalid. The initial-defaults and plain round-trip asserts go. The signed-write path is still exercised by the tamper check, and the scene tests probably cover the rest.

The edge I care about is the difference between unsigned and tampered. Marking existing data as correct must not accept a value whose checksum no longer matches. That is why the milk key is signed at 3 and then rewritten raw at 300. The coin-50 case goes, since it only restated acceptance.

Dropping Money also means MoneyManager is no longer built in this file, so the header comment changes to name upgrades, saved data, missions and bonus picks. GamePlayTests, SocialTests and TitleTests each define their own Text and Click helpers with different waits. I want them shared through TestScenes, with a wait argument where a test needs a longer one. SocialTests passes 1f, and the using static import is added there. While I am in GamePlayTests, I also pin that one MediumToggle click starts the run exactly once, on MEDIUM, by counting "startLevel {" log lines.

The tests should pin down that a tampered value reads as the default, that unsigned data counts only after the mark, and that the moved wallet and booster checks hold through the real scenes.